The layer-2 link code that builds, sends and parses framed packets, including the Telit radio path, is full of bare numbers: the broadcast address 0xFFFF, the sync byte 0xA5, the control-byte bits 0x80 and 0x40, the two CRC bytes, and header types 0x30, 0 and 5. A reader cannot tell what each one means, and a value that changes in one place can silently drift from the others. The same literals should take their meaning from one shared definition on the packet class. A local variable in the receive path also needs a clearer name. Nothing on the wire may change.

Today the sending and parsing code compares and assigns raw literals. The Telit send path checks for the destination 0xFFFF so that it does not send the Telit broadcast address, and sets the Telit address to 0 instead. The two search-request branches set the destination to 0xFFFF. The byte parser starts a frame only when it sees 0xA5 on an empty stream. It drops the frame if bit 0x80 of the control byte is clear, and picks a two-byte length field when bit 0x40 is set. It then adds 2 to the expected length for the CRC16. When it builds a frame, it sets the layer-2 header type to 0x30 and the layer-3 header type to 0 or 5, depending on the protocol. Each of these numbers is part of the frame format, so each belongs on the packet class and not in this file.

My plan is to take each meaning from a named member of PacketL2: Address_Broadcast, Sync, CTR_LenPresent, CTR_Len2B, CRCSize, CTR_L2_LongUNI, CTR_L3_None and CTR_L3_LongSSP. Some of these probably exist already. The packet's own serializer writes Sync, so that one likely does. Any that are missing have to be declared on PacketL2 with exactly the old values. I am doing this with named constants on the class that owns the frame format. I could use local constants in this file, but then the parser and the serializer would still keep separate copies of the format. The companion changes in the layer-7 code, for COT values, IOAs and its sync byte, follow the same pattern, so I keep this file consistent with that.

The types matter more than the names. DestinationPhysicalAddress is compared with and assigned from the broadcast constant, so that constant has to convert cleanly to the address property's type. The sync comparison is against a byte, so Sync must equal 0xA5 as a byte. The control masks are used in a bitwise and with parserCTR, and the result is compared with the mask itself. The arithmetic is promoted to int either way, so byte- or int-typed masks behave the same, as long as the values are 0x80 and 0x40. CRCSize is added to parserExpectedLength and must stay 2. The header-type constants have to fit the Layer2HeaderType and Layer3HeaderType setters without needing a cast that could hide a wrong value.

In the receive path, the settings object built from an incoming frame is called s. That name tells me nothing when I read the address-filter logic or the enqueue into ReceivedData. I am renaming it receivedSettings. The logic stays the same: in Evrivik mode there is no address check, and otherwise the physical and logical destinations must match this node's source addresses. The null case for packets with no layer-2 or layer-3 header also stays as it is.

This should change no behaviour at all, so the main risk is a constant with the wrong value or type. Before I finish, I still need to check PacketL2 and make sure every name I refer to resolves to the literal it replaces. I also need to search the project for other uses of these literals that ought to move to the same constants. I leave the rest of the file alone, including the Telit address of 0 in the broadcast case.

A test should pin the framing down byte for byte. A search request must produce the same bytes as before, with destination 0xFFFF and header types 0x30 and 0. An SSP packet must carry layer-3 type 5. A broadcast sent over the Telit path must get address 0. On the parse side, a frame starting with 0xA5 must be accepted, a control byte without 0x80 must be dropped, a control byte with 0x40 must take a two-byte length, and the expected length must include the two CRC bytes.